Trimming the part of an aya that runs past its closing marker fails for short ayas. When the aya text passed in is under 250 characters, the removal throws instead of deleting anything, so the document keeps the unwanted text. Ayas should be trimmed the same way hadiths already are, whatever their length, so both kinds of quoted text behave the same and cleaning a document does not stop partway.

RemoveExceedingPartOfAya begins with `ExceedingAya.Substring(0, 250)` and stores the result in findAya, which nothing ever reads. Any ExceedingAya shorter than 250 characters throws at that line, before the loop runs. The loop deletes in 250-character steps starting at startIdx. Each pass resets the range start to `rngSentence.Start + startIdx` and pulls the end back by the amount already removed. It then cuts the next 250 characters from `rngSentence.Text` (or the shorter remainder on the last pass), sets that as Find.Text with an empty replacement, and runs Execute with wdReplaceOne. The comments say each step searches from startIdx so Find cannot match the same text earlier in the aya, and the range is reset because Execute leaves it on the deleted text. Hadith.RemoveExceedingPartOfHadith takes the same three arguments and probably does the same job, so this is duplicated logic that has drifted.

Rather than just deleting the stray Substring, I'll have the aya method call the hadith one, so there is a single implementation to fix. I still need to check that it has no 250-character assumption of its own and that it handles the range the same way. A test should cover exceeding parts shorter than, exactly equal to, and longer than 250 characters. In each case, text before startIdx must be left intact and the closing marker must be removed.